The firmware-update check form and some of its neighbours are hard to read because of leftover and misspelled names. The device field carries an unclear "mcx" prefix, the background thread is just called `t`, the error-dialog helper is spelled `ShowMessageBoxErro`, and the mail-launch code uses one-letter locals. Related names elsewhere carry typos too, such as "Batter", "Respose" and "UPdate". I'd like these names to be consistent, descriptive and correctly spelled, in line with the project's `m_`/`c_` prefix convention. Behaviour must not change: version check, server lookup, download and the support-mail fallback should all work exactly as before.

Right now the form keeps its device in a field named `mcxDevice` and exposes it through the `Device` property. On load it appends the device IMEI to the caption, subscribes `h_mcxDevice_SendCommand_DataReceived` to the device's `SendCommand_DataReceived` event and sends the formatted "version" command. When a response arrives, the handler stores it in `m_sResponse` and starts `CheckServerUpdate` on a thread held in a field called `t`. The closing handler aborts `t` if it exists, and the closed handler closes the serial port and unsubscribes the handler. None of that logic is wrong. The trouble is that the names don't say what things are. "mcx" doesn't match the `Trm` naming used for the device type. `t` gives no hint that it is the server-check thread. `ShowMessageBoxErro` is simply misspelled.

I'll rename the device field to `m_trmDevice` and the thread to `m_thrdCheckServer`, which follows the `m_` plus type-prefix style the rest of the class already uses (`m_sResponse`, `m_bIsLoadAfterDownload`). The data-received handler becomes `h_trmDevice_SendCommand_DataReceived`. The error helper becomes `ShowMessageBoxError`, and the delegate construction in the constructor has to point at the new name. In the "Contact Support" branch, `p` and `i` become `procMail` and `psiMail`. The mailto subject, body encoding and the `rundll32.exe` call stay as they are.

One thing I have to get right is the event subscription pair. The `+=` in the load handler and the `-=` in the closed handler must both name the renamed method. Removing a delegate only works if it matches the one that was added, so renaming one side and not the other would compile only if the old method still existed. If it did, the handler would stay attached after the form closes. A plain rename covers both sites, but I'll still check them side by side. I also need to look at whether the designer code or any other file wires these handlers or the `Device` property by name. The property name itself stays `Device`, so external callers are probably unaffected.

I'm keeping this a pure rename rather than restructuring, even though the code invites more. The closing handler still calls `Thread.Abort`, and the load handler subscribes a closing handler whose name differs slightly from the `hTrmCheckFirmwareUpdate_FormClosing` method. Mixing behavioural fixes into a naming pass would make the change harder to review, so those stay out of scope.

The same cleanup touches neighbouring code. The main form's `m_trmHH_wh` becomes `m_trmHardwareHelper` and its thread `t` becomes `m_thrdFirmwareLoad`. In the device manager, the timeout constants move to the `c_` prefix and the misspelled locals and fields ("Respose", "Batter", "Recieved") get fixed. The public-facing renames are `ControlToUPdateDataReceived` to `ControlToUpdateDataReceived` and `IsDeviceBatterOkForLoading` to `IsDeviceBatteryOkForLoading`. Every caller of those has to move in the same change, including the tests, or the build breaks. I'll search the whole solution for the old spellings before finishing.

For verification, the main guarantee is that the project and the test project compile with no references to the old names left. The existing tests that call `IsDeviceBatteryOkForLoading` should keep asserting that an owned device passes and a device reporting 3400 mV fails. The debug test should still see "Batt" text arrive in the RichTextBox assigned through `ControlToUpdateDataReceived`. A manual run of the update-check form should show the IMEI in the title, start the server check after the version reply, and release the event subscription on close.